The map battle test does not play the battle the way the engine would. It watches the cut-in's clip and sends End to the cut-in by hand once the clip has finished. Because of that, it cannot show whether the cut-in ends on its own, whether the gong and cut-in sounds play, or whether either cat's attack animation runs. The test should drive the battle with nothing but the player's taps, and it should check that those sounds and attacks really happen.

Today `Fight` looks up the `BattleCutin` and its `cutinAnim` Animator. On every frame, if the cut-in is active, not ended, and the clip's `normalizedTime` has reached 1, it sends "End" itself. It also taps whenever `tapTextSprite` is active. That poke is there only because the dressed scene gives the cut-in nothing that ends it: its Animator sits on a separate object, so clip events would not reach the cut-in. The cats' tweens are not hooked to `EndStartAnim` or `EndBattleAnim` either. The test therefore papers over a scene that cannot run by itself.

I could keep the poke and just add assertions on top. But then the test would still be proving its own hand, not the events. So the scene dressing changes instead. The cut-in gets its own Animator, with states whose events fire End, the gong, and the cat and struggle cues. Each cat's start and attack tweens report their finish back to the cat. With that in place, `Fight` can drop every cut-in reference and keep only the frame loop and the taps. I still need to check that the event names the cut-in's clips call match the methods on `BattleCutin`.

There is one edge case. The loop gives up after 60 * 30 frames and can leave the result null. So the test should first assert that a result exists, which gives a clear failure instead of a null dereference later. After that it should check that "GongStart", "CutinCat" and "CutinStruggle" appear in `EngineHost.Played`. It should also check that each of `myNeko` and `enemyNeko` has at least one `battleAnim` tween with `tweenFactor` above zero. The existing checks on the win sprite, the area text and the food limit stay as they are.